In the menu selection script, the count of unlocked cars sits in a local variable named `dos`, which says nothing about what it holds. A nearby comment also has a garbled accented character. Both make the code harder to read. The logic should stay exactly the same.

Right now the unlock check sets `dos` to 2 plus `getNumberOfGoldMedals()` and then adds `globalVariables.videosForCars`. It clamps that total down to `carroceriasSelect.childCount-1` when it is greater. If `globalVariables.carSelected` is above the result, it calls `changeCarToLastAvaliable()`. The explanatory comment above already calls this value the number of unlocked cars, but the name only says "two", probably because of the literal 2 it starts from. I am renaming it to `numOfCars` so that the name matches the comment. This is a purely local rename.

The comparisons keep their exact forms: a strict `>` against `childCount-1` for the clamp, and a strict `>` for the selection check. I am also fixing the mangled "menucọmún" comment to read "menu común". Nothing outside this method uses the local, so nothing else needs to change. No new test is needed, though the existing behaviour of swapping to the last unlocked car should still hold.